The on-screen keyboard script uses local names that no longer match what they hold, which makes it harder to read and change. The Image colour helpers take a parameter called `txt`. The shift-handling loops call each child of a key `row`, though it is the key's "Text" or "Picture" element. The slide-in and slide-out coroutines track completion with a vague `flag`. Please rename these so each one says what it is, in step with similar cleanup elsewhere in the project. Keyboard behaviour, timing and colours must stay exactly as they are.

The Keyboard MonoBehaviour works, but several local names misdescribe their values. ImageColorNormal and ImageColorPressed take an Image and set it to grey (128,128,128) or dark (45,45,45), yet the parameter is `txt`. That name was probably carried over from the Text helpers just above them, where `txt` does fit. In UpdateButtonSymbols and the second shift-handling block further down, the outer loop walks the keys under `keyboard.transform` and the inner loop walks each key's children. The inner variable is `row`, but it is really a piece of one key: the child named "Text" whose case gets flipped, or the child named "Picture" that is tinted on the shift key. In HideYield and ShowYield, `flag` is the loop-exit condition for the slide animation and only becomes true once the interpolation value reaches 1.

The cause is naming drift, not a logic fault. `row` suggests the loop goes over keyboard rows, which could mislead someone adding per-row layout logic. So the fix is to rename to `image`, `part`, `partText` and `done`, and to leave the control flow alone. I considered also pulling the repeated GetComponent<Text> calls in UpdateButtonSymbols into a local, the way the second block already does with its cached Text. Another option was to fold the two near-identical slide loops into one helper. I'm keeping both out of this pass so it stays purely a rename and is easy to verify. The same goes for the hard-coded Color32 values repeated in the shift branch. The matching cleanup in the AI controller follows the same idea: it drops the `m_` prefix from loop variables such as `m_enemy`, `m_team2` and `m_fighter`, which wrongly hinted that they were member fields, and leaves their logic untouched.

The main risk is a collision. I need to check that Keyboard has no field or property called `image`, `part`, `done` or `partText`. If one exists, the new local would shadow it silently and compile without complaint. Since `image` is a very common field name in Unity UI scripts, that one deserves the closest look. The rename also has to be complete inside each scope. A leftover `row` would fail to compile, but a mismatch in which block caches the Text would not, so both shift blocks need to be read through end to end.

ImageColorNormal and ImageColorPressed are public and take one Image. They are probably wired up as inspector event callbacks on the key buttons. Persistent UnityEvent bindings are stored by method name and argument type, not parameter name, so renaming the parameter should not break them. Still, any C# callers that pass it as a named argument need a search. Changing the method names themselves would break serialized bindings, which is another reason to leave them alone.

The comments stay accurate after the rename. The tint still applies only to the key named "shift" when its child is "Picture". The hide routine still turns on the blocker and leaves it on. The slide still runs on real time multiplied by four, so it takes a quarter second even when the time scale is zero.

Since the behaviour shouldn't change, the checks should pin down the observable results. Toggling shift should switch every key's "Text" child between lower and upper case. It should switch the shift key's "Picture" between the grey and dark colours, and should not tint any other key's picture. Show and hide should still move the anchored y position between minus and plus half the keyboard height, finish when the value reaches 1, and leave the blocker active after hiding. A compile with no new shadowing warnings is the other thing to confirm.